Building a WebUiFunctionCloseJob through the overload that takes force, a progress callback, a user callback and state leaves the job half-initialised. Result is null, the force flag is dropped, and Execute fails outright. The job should still run, report a runtime error through its result, and honour the force value passed in.

Right now this constructor only calls the base with userCallback and userCallbackState and has an empty body. The doc comment admits it leaves the trigger and the result unset, so Result is null and Execute fails. It also ignores the force argument, so the "forced to close" property probably reports the default even when the caller passed true. The fix is to assign mForce from force and to create mResult as a CloseJobResultFdt3 with Result set to CloseJobResultFdt3.CloseResult.None. That matches how a fresh result probably starts out elsewhere.

I am still not setting a trigger. This overload has no trigger argument, and making one up would hide the misuse instead of reporting it. With mResult present, Execute should be able to record a runtime error in it instead of failing on null. That still needs checking in Execute itself. The progressCallback parameter also stays unused, and I should look at whether other constructors store it. I will update the doc comment to match. A test should build the job through this overload and check three things: Result is not null and starts at None, the force property reflects the argument, and running Execute leaves an error in Result rather than failing.